For spiral-reinforced columns, the stirrup diameter used by the design dialog is the wrong value. When a spiral is selected, the nominal stirrup diameter should come from the diameter the user typed or picked in the spiral diameter combo box. Today it comes from the generic stored stirrup-diameter setting. This affects the nominal stirrup value and also the anchor, complementary and mid-shaft cota limits that are computed when control boundaries are set up. Spiral columns should use the spiral diameter the user entered everywhere the stirrup diameter goes into these calculations. Non-spiral columns should behave exactly as they do now.

Right now, when `isSpiralRC` is true, `vDNominal_stirrups` is taken from `pUnitManagerOfExt.GetDataBase(ItemStirrupDiameter)`. That is the extension's stored stirrup diameter item, not the spiral diameter the user has in `rexComboBox1`. `GetUpToBeamControlBoundaries` has the same problem. It subtracts `pUnitManagerOfExt.GetDataBase(ItemStirrupDiameter)` from `vAnchorCotaMax`, `vComplementaryCotaMax`, `vAnchorCotaMaxInMidShaft` and `vAnchorCotaInMidShaft` in four separate places, no matter whether the column is spiral. For a spiral column, the available cotas are therefore reduced by a diameter that may not match the spiral being designed.

The spiral diameter already lives in the combo box's edit box, which is a unit-aware control. I'll read it the same way other unit controls are read: cast `rexComboBox1.EditBox` to `IUnitObject` and pass it to `ThisExtension.DFM.GetDataBase`. That gives the value in database units, matching what the unit manager returns for the stored item, so the subtractions still mix consistent units. In the first spot I only replace the spiral branch and leave the `pActualKK1` branch alone. In `GetUpToBeamControlBoundaries` I compute the diameter once at the top with a conditional on `isSpiralRC` and reuse that local in all four subtractions. That removes the repeated lookups and keeps the four cotas consistent with each other. Another option would be to write the combo value back into `ItemStirrupDiameter` so that every existing read picks it up. But that changes a stored setting as a side effect, and it could affect non-spiral behaviour or persisted data, so I prefer reading the control directly.

Edge cases: the combo box might be empty or hold a value that doesn't convert when these methods run. What `DFM.GetDataBase` returns in that case still needs checking, because a zero or invalid diameter would flow straight into the cota arithmetic. The existing clamps that raise each available cota to at least `2*pControlDataModel.GetUnitFactor()` stay in place, so a large spiral diameter cannot push the available cota below that floor. Other places in the class that read `ItemStirrupDiameter` may need the same spiral treatment, and I should search for them.

A test should set up a spiral column whose combo-box diameter differs from the stored stirrup item. It should check that the nominal stirrup value equals the combo value, and that the anchor, complementary and mid-shaft available cotas are the height fractions minus that combo value, clamped where expected. It should also check that a non-spiral column still uses the stored item.